The 16-bit blur filter does not actually change the image. Its results are never written back to the pixel buffer, only the first half of the pixels is read in, and line ends can be blurred against leftover or zero data. The filter should process the whole image and store clamped results back.

Right now the method reads the 16-bit samples into the float `pixels` array, runs the line convolutions, and then ends without copying anything back into `image.Pixels`. The caller gets the original image back unchanged. The read loop is also wrong. It stops at `pixels.Length / 2`, probably because someone mixed up the byte length with the sample count. The `ushort*` walk already advances one sample per step, so the bound should be `pixels.Length`. Otherwise the second half of `pixels` stays at its initial contents.

I'll add a write-back pass at the end. It walks `pCurBuf` over `image.Pixels` as `ushort` and clamps each float to the range 0 to 65535 before casting. The convolution output can probably fall outside that range, and an unclamped cast would wrap. In the per-line fill, the copy loop can stop before `count` reaches `blurResult.Length`. When that happens, the rest of `blurResult`, `srg0`, `lrg0`, `lrg1`, `lrg2` and `srg2` keeps stale values from the previous line. I'll fill that tail by repeating the last valid entry, which gives edge replication rather than zeros. This depends on `count` being at least 1 when the tail loop starts, and I still need to check that. A test should check three things: a constant image stays constant all the way to the line ends, pixels in the second half of the buffer change, and output values are never wrapped.